Several grid editing cases go wrong and nothing in the grid tests catches them. Text typed with an apostrophe, such as "L'Isle", breaks an `aftervalidation` query that uses `{NEWVALUE}`. When several rows are selected, `beforevalidation` is not worked out for each row. A component inserted under another one in the tree view does not take the next position. The grid tests should pin these down, along with a few nearby behaviours:
- a default defined on another table's cell
- copying only a title cell
- a list filter on a numeric column
- numeric columns aligning right by default

In `ValueValidate`, the `aftervalidation` attribute has `{NEWVALUE}` replaced by the raw typed text and is then run through `Pold.ExecuteQuery`. If that text contains a quote, the statement is malformed, which is exactly what a value like "L'Isle" produces. My plan is to pass the value as a `@NEWVALUE` parameter, which means `ExecuteQuery` has to accept parameters. `{NEWVALUE}` can appear on its own or inside a quoted literal such as `'à {NEWVALUE}'`. In the second case I count the quotes before the placeholder: an odd count means I am inside a string, so it becomes a concatenation. The test writes both forms into the same UPDATE and reads `REF_INTERNE + '|' + E_MAIL` back, expecting "L'Isle|à L'Isle".

The multi-row loop has two problems:
- It sets `drn[field] = newValue` and only then calls `TestBeforeValidation` with `ref newValue`. Each row therefore receives a value that was already transformed for the previous row, and the result computed for that row is never written.
- It ignores the result of `SaveInDataBase`.

I will keep the typed value from before `beforevalidation` and recompute a per-row value from it for every selected row. I will store that value, mapping an empty string to DBNull on numeric or date columns. If a save fails, the loop stops with `Error`. The test inserts a second line, B2, uses the expression `'{NEWVALUE} ' + '{ARTICLE}'`, and validates "x" over both rows. It expects "x A1" and "x B2", which only holds if each row's own ARTICLE is read. Afterwards it deletes B2 so the assertions that follow are not disturbed.

For the tree insert, `startOrdre` is taken as the `SOUS_ORDRE` of `drUnder` itself. The renumbering `UPDATE` then starts from that value instead of the one after it, so the new component does not land right after the row it was inserted under. Starting from `o + 1` should give C1:1, C9:2, C2:3. The test builds a `NOMENCLATURE` table carrying the `__ArboView` and `ARTICLE_BASE` columns the arbo path reads. It then creates a new row with `GetNewDataRow`, passes `nm.Rows[0]` as `drUnder`, and orders the result by `SOUS_ORDRE` and then `COMPOSANT` so that a tie would show up.

The remaining assertions guard behaviour next to these fixes:
- A `polyrows` cell with a `defaultvalue` on `REF_INTERNE`, a field of the document table, must not disturb the line default when ARTICLE changes. I check this for both `PelsanexFunctions` and `PolyGridFunctions`, because the two implementations may diverge.
- `CopyDatas` on a single title cell should return null.
- A filter given as a DataTable of values with a `SELECTED` flag should select only the checked amount, so only F'20 matches.
- A `PolyColumn` built from XML on `QUANTITE` with no alignment should report "right".

Whether each of these already passes still needs a check when I run the suite.

Other parts change in step. `SaveDataRow` currently reads the new ID with `IDENT_CURRENT`, which can return another session's identity. I will read `SCOPE_IDENTITY()` in the same command instead.

In `ExecuteQueries`, the part after the last `GO` separator is probably never run, so I will execute any non-empty remainder. The retry counter in the data path also gets its own local counter. I will cover these in the data tests:
- saving rows while another connection inserts concurrently;
- a two-part script;
- a scalar query on a missing table returning null rather than an empty string.

That last change means any caller that casts the result needs a look.